In the single-receipt screen, editing the citizen's tax code or the receipt number does not update the receipt preview or the XML to be sent. There is also no way to check the citizen's tax code the way the owner's code can already be checked. Separately, after a variation is sent, selecting that operation in the sent list does not show the lines that were actually sent. We need a way to refresh both previews on demand, and a tax-code confirmation that reports whether the code is correct and then refreshes the previews. A variation's detail must show exactly the lines it sent.

Today the test class covers filling the form, removing a line, sending and storing an insertion, and a refund. The tests use NuovoForm, Compila, Campo, Clicca, Verifica, Sql and the captured Messaggi. The send-and-store test seeds StoricoListaVendite with IDLista 9101 and checks TabPage3's DataGridView1 through Button11, where Cells(7) is the list id and Cells(6) the outcome. Nothing exercises a variation's detail, and nothing exercises changing TextBox20 or TextBox23 after the previews are built.

The preview gap comes from VisualScontrinoInvio and VisualXMLInvio. They run during the normal fill, and nothing reruns them when the user edits a field afterwards. I give Button10 the job of calling both. Button6 runs the same checks Button39 uses for the owner: TextBox20 must be 16 characters long and pass controlloCODFISC, and a MsgBox reports the result. It then always calls the Button10 handler, so confirming a code leaves the previews consistent even when the code is rejected. Reusing the existing check keeps the owner and citizen messages identical.

The variation problem is about data. The code that writes SistemaTSGestione records only the operation. A variation's edited lines live only in DataGridView2, so the detail can only rebuild the original sale. Overwriting StoricoListaVendite would destroy the original lines that the insertion refers to. Instead, when Operazione starts with "V", I store each grid row in a separate variation table, keyed by the new list id and by the operation id. I read that id back with Max(ID) right after the insert, on the same connection. Probably the handler that fills DataGridView3 on a cell click also has to read from that table for Variazione rows, so I still need to look at it.

The refresh test fills receipt 505 and keeps the XML. It sets a new code and receipt 506, then clicks Button10. TextBox10 must contain "C. F." followed by the new code, and the XML must contain numDocumento 506. The XML must also differ from the old XML with only 505 swapped for 506, which shows that the code changed in it too. Next the test clicks Button6 with that code, which must be reported as not correct. It then sets CF and clicks again. Because MsgBox may block, it waits for at least two messages, checks their endings in order, and checks that the preview now shows CF.

The variation test first deletes anything for 9102 in both tables, so it can be rerun, and seeds one sale line for receipt 507. It sends an insertion with Button3. It then fills again, renames the grid's second row to "Lenti", selects RadioButton2 and sends again. SistemaTSGestione must then hold exactly two operations for 9102. With RadioButton9 and RadioButton6 selected, Button11 must list both "Inserimento" and "Variazione" in Cells(4), sorted so the row order does not matter.

Raising CellClick on the Variazione row needs reflection on OnCellClick, because DataGridView has no public way to fire it. The test also sets CurrentCell first so the handler sees a real selection. The assertion pins DataGridView3 to "Occhiali 2,Lenti 1". That is the unchanged first line plus the edited second line, in grid order, with descriptions trimmed. It proves the detail comes from the stored variation rows and not from the original sale.